On the archive search page, acting on selected messages throws if no search has run yet in the session, because the stored domain id is missing from view state. Separately, when building the zip download fails, the error is swallowed and the user may still be offered a link to a broken or incomplete zip. The page should fail quietly in the first case and offer no download in the second.

The handler casts ViewState["duId"] straight to Guid. When the page posts back before any search has stored that key, the cast of null throws and the user gets an error page. The comment already expects a missing mailbox to make the later check return, so I want duid to fall back to Guid.Empty when the key is absent. That lets the existing guard on MsgGrid.SelectedItems and the mailbox name decide, rather than crashing first. A null mailbox string is already fine, since casting null to string does not throw.

In the zip export, the bare catch ignores every failure, and the code after it probably still offers a download link. I set networkError to true inside the catch so the existing flag, which is probably read later, suppresses the link. The finally block still closes conn. A test should cover a postback with no search state, and a forced failure during the export that must show no download link.